The lighting page's fan preview is drawn by a timer that ticks off the UI thread, so it touches the preview panel from a thread that does not own it. Pressing On before picking any colour does nothing: the animation stops on its first tick. Disposing the page also leaves the animation running and keeps the page subscribed to language changes. I want the preview drawn only on the UI thread, turning the default designer image when no colour is chosen, and stopping cleanly when the page is disposed, so it neither leaks nor draws on dead controls.

Today StartFan creates a System.Threading.Timer with a due time of 0 and a 33 ms period, so TimerTick runs on pool threads. DrawTick then rotates the image and puts it on LEBFanPanel2, a control that belongs to the UI thread. The Interlocked guard on ticking only drops overlapping ticks; it does nothing about thread ownership. StopFan disposes the timer and nulls the field, but disposal does not wait, so a tick may still be drawing after it returns. The field image is also null until a colour button is clicked, because the designer sets only the panel's BackgroundImage. So DrawTick's null check calls StopFan on the first tick when On is pressed first.

I could keep the threading timer and marshal each frame with Invoke or BeginInvoke. But that adds a hop every 33 ms, and it can still race with handle destruction at dispose. A System.Windows.Forms.Timer fits better: its Tick is raised on the UI thread and ticks cannot overlap. Stopping it from that thread also means no frame arrives afterwards. TimerTick takes the usual sender/EventArgs signature, and the Interlocked guard can stay as harmless protection. For the missing image, I set image from LEBFanPanel2.BackgroundImage in the constructor, the Colorfull picture. The fan then turns that picture until a colour is picked, and the null check remains only as a fallback.

Dispose needs to call StopFan and unsubscribe OnLanguageChanged from LangUtil.LanguageChanged when disposing is true. Otherwise the static event keeps the page alive and the timer keeps drawing. The other forms and pages that subscribe to LangUtil.LanguageChanged or BratatoHardware.PropertyChanged should get the same unsubscribe in their Dispose.

Tests should check that the preview's BackgroundImage does not change while the UI thread sleeps. They should also check that Imagetimer is a Forms timer. Another test presses On before the page is shown and expects the preview to change. After disposing the form, the image should stay put while messages are pumped, and the page should not appear in LanguageChanged's invocation list. Since Application.DoEvents under Mono does not return while the preview turns, the helpers should pump the loop with an Application.Run that a short timer ends.